This form's source file carries a long list of using directives it does not need. They cover Fotonica classes, sincronização de bases, e-mail helpers, DevExpress card and scrolling views, and static imports of other forms. The project is moving screens to V2 namespaces and onto a newer RestSharp, so these stale imports get in the way and may stop the build. The file should import only what it actually uses, with no change in behaviour.

The file opens with many imports, and a good share of them look unused by the form. These include DevExpress.XtraGrid.Views.Grid.ViewInfo, Scrolling, the Card views, and several Rennerio.Classes.Fotonica namespaces. There are also static imports of enumDominios, BiometricoUsuario and frmTelaPrincipal, and aliases for TipoCargaBateria and RespostaCargaBateria. Elsewhere in the same effort, callers are switching to V2 namespaces such as V2.SuporteTecnico and V2.Administrador, and RestSharp calls are moving to Method.Get and RestResponse. Some of the namespaces imported here probably no longer resolve, or are not referenced by this project anymore. Each one is a potential compile error or a source of ambiguity.

I am removing the directives rather than repointing them at V2 equivalents, because nothing in this file appears to need them. Repointing would just keep dead imports alive. Before I drop a static import or alias, I need to search the file body for unqualified uses of TipoCargaBateria, RespostaCargaBateria and members of enumDominios, BiometricoUsuario and frmTelaPrincipal. If I miss one, the file fails to compile. The directives I keep, like RestSharp, Newtonsoft.Json, NetSDKCS and DevExpress.XtraEditors, stay as they are. The check is that the project builds cleanly against the updated RestSharp, with no new warnings and no change in how the form behaves at runtime.